In the own-fund type form, choosing a value in the DC control dropdown does nothing. On add, the record is always saved with DCCONTRAL 0. On modify, it keeps whatever was stored before. Saving should store the user's choice so the setting can actually be edited.

Right now the save path builds an FMOwnFundTypeModel and sets DCCONTRAL to 0 as an add-only default. In Modify it loads the stored model instead, so DCCONTRAL keeps its old value. After that it copies the name, title and DCTYPE from the form, but never reads comDcContral. The comment even calls out DCCONTRAL as a field that keeps its stored value. The dropdown's selection is therefore lost in both modes.

The fix is to set m.DCCONTRAL from comDcContral.SelectedIndex next to the DCTYPE assignment, which already uses SelectedIndex the same way. The comment about stored values also needs updating so it no longer names DCCONTRAL. I leave the add-time default of 0 in place. It is harmless, and the form value now overwrites it.

One thing to check: a SelectedIndex of -1 would be stored as-is, just as DCTYPE already behaves. The test should save with index 1 and assert that dccontral is 1. It should then modify to index 0 and assert that dccontral is 0, so both add and modify are covered.